Several master-detail operations misbehave. Deleting a parent record leaves grandchild rows behind under every child row except the one that happened to be current. A record with a composite primary key is wrongly matched against, or excluded from, other rows that share only part of its key when the duplicate check runs. Loading detail rows for a child source queries through the wrong database access instead of the child's own. Counting parent rows for a child in non-snapshot mode can fail when the child's sort columns do not exist on the parent table. All four should behave correctly.

In `CleanChildRecords` the code recurses into `child.Childs` once, before the delete loop, and then deletes `child.CurrentRowView` until it is null. The grandchild sources are therefore cleaned only for whichever child row is current at entry. Each later child row is deleted without its own descendants being touched, so grandchildren of those rows stay behind. I move the recursion inside the `while` loop. Before recursing into each grandchild source I call `child.UpdateChildSourceList(source)`, so that source is probably repositioned to the rows of the child row about to be deleted. Deepest rows still go first. The loop still relies on `Delete` taking the row out of the filtered view, as the existing comment says.

The key-exclusion filter adds one `col<>@_colPK` clause per primary column through `AddWhere`. Those clauses are probably joined with AND. For a composite key that drops every row sharing any single key value with the current row, not just the current row. Because the key match is a conjunction of equalities, "not this row" is `Not (a=@a And b=@b)`. So I build the equality conjunction across `PrimaryColumns` and add one negated clause, and only when at least one key column exists. For a single-column key the result is the same as before. A test should use a two-column key with another row that shares one component, and check that this row is still considered.

The two detail-loading paths call `DbAccess.ExecuteTable` on the enclosing instance's access object. The query is built from `childSource.SourceScript`, and the result merges into `childSource.CurrentTable`, so it should run through `childSource.DbAccess`. Otherwise a child bound to a different connection reads from the wrong database. I should check whether other child-related calls nearby make the same mistake.

For counting, in non-snapshot mode a fresh `DataView` is built over the parent's `currentTable`, but it is given `childSource.CurrentView.Sort`. Sort column names are resolved against the table, so a child column that is absent from the parent table will probably throw. Only the count and the current row matter here, so an empty sort is enough. Snapshot mode still uses the parent's own view. A test can give the child a sort on a column that does not exist on the parent and check that the count works.